In cultures where "." is the thousands separator, such as German, typing "1.5" into a field bound through CurrentCultureDoubleConverter yields 15 instead of 1.5. Users should be able to enter a "." decimal while still having local formats, including grouped numbers, accepted.

The converter's ConvertBack first calls Double.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. Number allows thousands separators, so in a culture whose group separator is "." the text "1.5" succeeds as 15. The invariant-culture attempt meant to accept a "." entry is therefore never reached. I'll make the first current-culture attempt use NumberStyles.Float, which does not allow group separators, so "1.5" fails there and falls through to invariant parsing. Grouped input in the local format still needs support, so I'll add a last attempt using current culture with NumberStyles.Number before the exception that reports a validation error. Reordering keeps the local decimal separator winning while ungrouped.

Float also allows an exponent, so "1e3" now parses in the first step. A German "1.000" becomes 1 via invariant parsing, not 1000, which is a change worth noting. Tests under de-DE should pin "1.5" to 1.5, "1,5" to 1.5, "1.234,5" to 1234.5, and garbage text to the thrown error.